In the lite edition, opening the Budgets (spending goal) screen also opens the Checking, Regular Saving and Credit Card sections whether or not anything is saved in them. A user with no credit cards, for example, gets an empty Credit Card window. The Overview/Cash Flow button already opens only the sections that have saved entries. Budgets in the lite edition should do the same, opening only sections that hold saved data and are not already open, so both entry points behave consistently.

There are two places that open the book's sections before showing other forms. The Cash Flow button handler checks CreatActBook, then for each of Checking, RegularSaving and CCard opens the form only if ISFormOPen reports it closed and the matching list (CheckingList, SavingList, CreditCard) has a Count above zero. OpenSpendingGoalFrom, used for Budgets, does something similar when My.Settings.Fullversion is False, but it skips the count checks. It opens all three sections whenever CreatActBook succeeds. That is why empty sections appear. The comment there says Budgets are meant to count the saved sections, so opening unsaved ones is the bug, not intended behaviour.

I could add the three Count checks inside OpenSpendingGoalFrom, but that leaves two copies of the same logic that have already drifted apart once. Instead I'll move the Cash Flow block into a private sub, OpenSavedSections, and call it from both places. In OpenSpendingGoalFrom it stays behind the Fullversion = False condition. The Cash Flow handler calls it unconditionally as before. One result is that in the lite edition the Cash Flow path runs the logic twice: once directly and once through OpenSpendingGoalFrom. The ISFormOPen guards make the second pass a no-op for forms the first pass opened, and CreatActBook is evaluated again. I should check that CreatActBook has no side effects that matter when it is called twice, such as reloading the book.

A test should cover the lite edition with an empty credit card list and non-empty checking and saving lists. Opening Budgets should open Checking and RegularSaving but not CCard. Opening it when those sections are already open should not create duplicates. The Cash Flow button should still open the same set in both editions. In the full edition, Budgets should still open no sections. The GoalSetup wiring that reads FreeCheckinguserControl and related controls probably needs a look, to confirm it tolerates a section that was never opened.